The program's folder path comes out wrong when the program sits in a folder whose name has spaces or other characters that URIs escape. Files that should be found or written beside the program then miss that folder. The folder path should always be the real local one.

The path getter takes the assembly's CodeBase, which is a file URI, and runs it through GetDirectoryName. It then strips the "file:\" prefix that this leaves in front of the folder. That string is still escaped URI text. A space shows up as %20, and other characters are escaped too, so the folder it names does not exist on disk. Probably anything that builds file names on this path, such as Project.xml or a received project, goes astray. A share path would likely come out mangled as well.

I'll parse CodeBase as a Uri and take its LocalPath before getting the directory. LocalPath unescapes the text and gives a normal Windows path, including the server form for shares. That is better than adding more Replace calls, which could only patch one escape at a time. The "file:\" Replace can stay: it no longer matches anything, and the trailing backslash is still added. A test should start the program from a folder with a space in its name and check that files beside the program land in that folder.